The gold shortcut popup's store button has no test coverage. Players who try a skill upgrade without enough gold get that popup, and its store button should take them to the gold tab of the shop. A UI test should reproduce that path through real clicks and check that the gold tab actually opens.

Nothing in this test file drives the gold shortcut. A sibling test already walks the diamond shortcut: it sets Diamond to zero, attempts a hire through the shop, expects UIPanelBuyCash and follows its video button. That test used to open its popup by calling a scene hook directly, and it now uses clicks. I want the gold case covered the same way, through clicks. I'll set GameMoney to zero and click m_BtnTeam, m_BtnSkill and m_BtnUpgrade, expecting UIPanelBuyGold. Then I'll click m_BtnGoStore1 and expect UIPanelShop.

Team and skill screens probably animate or load over several frames. So after each click I run 100 engine frames before the next one. That number is a guess and may need tuning. Seeing UIPanelShop only proves the shop opened, not which tab it is on. To check the tab, I pump until the first buy button in the Scroll4 content grid exists. I'm assuming Scroll4 is the gold tab, and that still needs a look.